The header mapping writes every output element (H1, H2 and all their F-fields) under the old edixml namespace URI. Other mapping code, and whatever validates or reads the output, expects the newer 2014 edixml namespace URI instead. As a result, documents from this mapping are not recognised, or end up with two namespaces mixed in one output. Every element this mapping produces should sit in the expected namespace. Element names, element order, which fields are optional, and how decimal fields are normalised should all stay exactly as they are today.

Right now each enumerator state in this file builds its element with Functions.Core.CreateElement. The QName it uses comes from Functions.Core.CreateQName, which gets the local name (F206, F207, F81, and so on up to F140_2, then H1, H2, F62, F209, F208, F64, F63, F200, F77, F355, F274) and the old edixml namespace URI as a string literal. The mapping logic itself is fine. Fields guarded by Functions.Core.Exists are skipped when absent. Unguarded fields like F207, F62 and the F64 in the H2 sequence are always emitted. The decimal fields are passed through ParseDecimal and DecimalToString. Only the namespace is wrong.

That matters because a consumer matches elements by namespace and local name together. An F206 in the old namespace is a different element from F206 in the expected one. One sibling mapping file already emits F3, F100, F645 and F150 under the expected URI. Others still use the old one and need the same correction. Until all of them agree, one output document can hold elements from both namespaces. A schema or reader bound to the expected namespace would reject those elements or silently ignore them.

The fix is to replace the URI argument in every CreateQName call here with the expected edixml URI. The local names stay as they are. I considered pulling the URI into one shared constant, since the same literal is repeated dozens of times. But the sibling files inline the literal in exactly the same way, and a constant would put this file out of step with them. Keeping the edit to the string alone also means the enumerator states, the state numbers and the Exists guards are left exactly as they are, so the only thing that can change is the namespace.

Completeness is the edge case I have to watch. H1 and H2 are created here, and so are the children that seq96_join and seq97_join produce for them. If I missed even one child QName, the output would nest a stray old-namespace element inside a correct parent, which is worse than being uniformly wrong. I'll search the file for the old URI afterwards to confirm none remain. The F140_1 and F140_2 pair, and F64 (which appears both in the header sequence and in the H2 sequence), are easy to miss because their names look similar or repeat.

The other mapping files need the same URI change, and their elements (S5, G62, N9, H6, LoopN1, F165, F309_1, F352_1, F334 and the rest) have to line up with this file. Some of those files also have unrelated using and parenthesisation adjustments, which are theirs to handle. I should also probably check whether any schema, XPath, or downstream code still refers to the old URI. Changing only the producer side would just move the mismatch somewhere else.

For a test, I'd run the mapping over an input where every optional header field is present and H2 carries F274. Then I'd assert that every element in the result, from the root down through H1, H2 and all their F-children, has the expected namespace URI and none has the old one. A second input with the optional fields missing should show the same element set as before the change, with F207, F62 and the H2's F64 still emitted unconditionally. The decimal fields such as F81, F167 and F77 should still carry the DecimalToString form of the parsed value, which confirms that only the namespace moved.